Approving a stock-in receipt that has no purchase order, from its review screen, is untested, even though the surrounding forms are being reworked. I want a check that approving the focused receipt reports success, raises on-hand stock and takes the receipt off the pending list.

The suite already covers revoking an approved receipt and checks that on-hand stock drops again. The opposite path has no check: approving from Fm_Storage_PO_No_Order_Exam. Several forms are being moved onto shared base classes, such as the selection and import dialogs, so a regression in the approve button could go unnoticed. I want the test to drive the form itself through tsb_Exam_Click, the way a user does, rather than calling the approval routine directly. Only the form path catches breakage in grid focus or in the message flow.

The test creates a bill with NewBill(11, 2) and records Onhand(1, 4) beforehand. The grid fills asynchronously, so I wait until the new StorageListID appears before focusing that row. The confirmation message must be answered with OK, and its text must be captured. Otherwise the test blocks or cannot check the wording. The form is disposed in a finally block so a failed assertion does not leak it. The test pins three things. The message reads "审核成功!". On-hand stock rises by exactly 100, which is probably the bill's quantity. The approved row no longer appears in the grid.